The maintenance screens describe the same few states under many different names. "Browsing results" is Buscando in one view, EnConsulta, Mantenimiento, Consultando or Visualizando in others. "Loading a record" is CargandoDatoInicial, Cargando or Loading. "Editing" is Editando or Modificando, and "new record" is EnNuevo, Insertando or Nuevo. Nobody can tell whether these are really different states, and checks written against one spelling silently miss the others. I want one name per state, used the same way in every view and matching the text already shown in the status bar, so the state logic is easy to read and compare.

Today this view sets ESTADO.Flag or calls ESTADO.CambiaAEstado with several members of EnumFlagsEstadoMantenimiento. It uses Buscando after a search and after a failed lookup by Id or by serie/número. It uses CargandoDatoInicial while the presenter refreshes the entity, Editando once _DatoActivo is found, and EnNuevo when a new document starts. The other maintenance views do the same job with different words: EnConsulta, Mantenimiento, Consultando and Visualizando for browsing, Cargando and Loading for loading, Modificando for editing, Insertando and Nuevo for a new record. Yet those views already print only "CONSULTA", "EDITANDO" and "NUEVO" through BB.MostrarEstado, so the enum has drifted away from what the user actually sees.

The shared enum holds a separate member for each word the views use. I am collapsing the enum to four members named after the displayed states: CONSULTA, CARGANDO, EDITANDO and NUEVO. In this file that means mapping Buscando to CONSULTA, CargandoDatoInicial to CARGANDO, Editando to EDITANDO and EnNuevo to NUEVO. I could keep the old names as aliases with the same numeric values, or mark them obsolete. That would compile quietly but leave the confusion in place. Removing them makes the compiler point at every remaining use in every view, which is what I want for a shared type.

The one spot where the state actually drives behaviour here is the series combo handler. It asks Presenter.GetNumeroLibreSeries only when the flag is not the loading state, a serie is selected, and the change tracker reports Added. Its comment says an existing number must never be replaced while a document loads. That comparison must use exactly the same member that EditarObjeto and EditarPorCodigo set before refreshing the entity, so CARGANDO must appear on both sides. If one side kept a different spelling, selecting a serie during a load would request a fresh number. The other views have a similar loading-then-editing pattern (PlantillasActualizacion, the Loading/Modificando view) and need the same care.

I still need to look at how ESTADO itself reacts to each member. The type is named as a flags enum, and CambiaAEstado may enable or disable toolbar buttons per value. If the old members carried different numeric values, or were combined as bit flags anywhere, merging them could change which buttons light up. Any XAML bindings or converters that reference the old names by string also need checking, since the compiler will not catch those. The remaining views not shown here must be migrated in the same pass, or the build breaks.

A test should pin down the visible state transitions. After a search the flag is CONSULTA. After starting a new document it is NUEVO. Editing a found record ends in EDITANDO. A lookup by an unknown Id or serie/número falls back to CONSULTA. Most importantly, changing the series combo while a record is being loaded, with the flag at CARGANDO, must not call GetNumeroLibreSeries. On a new unsaved document it must still call it.